The local variable names in AwardWidget's SetHighestScore mislead readers. The float that holds the fetched best score is named as if it were a string, and the localized label text is named as if it were a lookup key. Anyone maintaining the award screen is led to misread what each value is and how the high-score label is built. The names should say what each variable holds, and the text shown in `_highScoreLabel` must stay exactly the same for every activity.

Today SetHighestScore declares `float highestStr` and `string key`. `key` receives the result of `localeManager.GetStringForKey`, which is the translated heading ("dictionaryBestTime" or "dictionaryHighScore"), not the key. `highestStr` receives a float from either `GetHighestScoreTimed` or `GetHighestScore`, depending on the same name-substring test used for the heading. It is then stringified into `highestStrNorm`, optionally reformatted with `UnitConversion.SecondsToMinutes` when `_isTimed` is set, and joined with the heading into `_highScoreLabel.text`. Both names describe something the variables are not. The `Str` suffix on a float is especially confusing next to `highestStrNorm`, which really is the string.

I will rename `highestStr` to `highestScore` and `key` to `heading`, and update every use inside the method. `highestStrNorm` keeps its name, because it does hold the formatted string. I am not restructuring the duplicated activity-name checks or changing any formatting. This is purely a naming cleanup, and mixing in behaviour changes would make it harder to review. Both variables are method locals, so nothing outside this method refers to them and no other file needs to change.

Since behaviour should be identical, a test should pin down the final label text. For a best-time activity such as one containing "MemoryMatch", the label should be the localized best-time heading, a space, and the value. For any other activity it should be the high-score heading the same way. The minutes formatting under `_isTimed` should give the same string as before the rename.